When a user picks a logo/firmware file in the upgrade tool, an unrecognizable or undersized file should be rejected cleanly with "Log: The selected file format does not match!" rather than risk a failure during header parsing. The file-format check should follow whatever the header converter itself can actually parse.

Right now, after loading the file with FileToByte, the handler compares logo_data.Length with Marshal.SizeOf(typeof(hdr_t)). Only if the file is big enough does it call ByteToStruct and cast the result straight to hdr_t. This makes the size check and the conversion two separate judgments. If ByteToStruct can return null for some reason besides length, the direct cast of null to the value type hdr_t would throw. Whether ByteToStruct really returns null on too-short input still needs a look.

I'll call ByteToStruct once, keep the result as an object, and treat null as a format mismatch, logging the same message and returning. Then I cast that stored object to hdr_t. The converter is now the single authority and the cast can't see null. A test should feed a file shorter than hdr_t and expect the mismatch log and no exception. A valid header should still reach the ftype == 2 branch.